The jelly-style pulse effects never squeeze the other way. The first ping-pong squeeze finishes, but the follow-up scale tween never takes over, so objects just keep repeating one deformation. The pulse should alternate direction after the first squeeze, and tests should confirm it.

Today jellyeffect starts an iTween.ScaleTo with a ping-pong loop and relies on oncomplete to hand off to scaleeffect. Its own comment admits that oncomplete fires at most once per tween, and with ping-pong possibly never, so the handoff may never happen. The fix has to make oncomplete fire as each ping-pong loop ends. That change lives in the tween code, along with an updated comment in jellyeffect. The existing test pulses_hold_still_while_their_tweens_are_paused only checks that pulses freeze when paused, so it would not catch a missing second step.

I'll extend that test and rename it to cover the second step. A generic helper makes an object, adds the component, waits 1 s and checks localScale against expected x and y. It then waits another second and checks again, with a 0.02 tolerance. I'll run it for jellyeffect (0.99/0.91, then 0.92/0.99) and for scale2 (0.89/0.96, then 0.92/0.93). These values pin down that the tween changes direction after the first loop instead of repeating the original squeeze. Pause behaviour stays covered by the existing pulse calls.